In the Other menu's options window, choosing a different BGM setting does not reliably stick. When the window is closed and reopened, the choice should still be saved, and its check mark should sit on the chosen button. Also, after the options window closes, tapping other entries in the menu list should open them again. Today the list can stop answering taps.

The test's comment names two symptoms. First, a BGM choice should be saved, and its check mark should move when the options window opens again. Second, once the window has closed, the menu list's entries should answer taps again. In the test, picking bgmBtn2 should leave SavedSetting's m_bgmVolume at 1, and on reopen the checkIconMc under bgmBtn1 should be hidden while the one under bgmBtn2 shows. My guess is that the option window either does not write the setting back, or builds its check marks from a stale value. The list entries probably stay locked, or lose their tap handling, while the window is up and are never released when it closes. I need to check how the window's close path gives input back to the list. I would rather fix that in the close handling than patch single buttons.

The test should go through the real UI: tap etcBtn, open entry #6, pick bgmBtn2, go back, and reopen #6. It then checks the saved volume and the check-icon visibility in the tree dump. Next it closes the window again, taps entry #1, and waits until otherListItemMc appears. Last, it checks that no exception was thrown along the way.